Batch receipt entry has two faults. If the first grid row is left blank, the first filled row does not get a fresh receipt number. Saving a batch also overwrites the editor form's stored template amount, so a receipt saved afterwards from the editor prints the uppercase digit slots of the last batch row instead of its own amount.

The batch save loop skips empty rows with `continue`. It only calls `ReceiptNoHelper.GetReceiptNo()` when `i == 0`, so a blank row 0 means no filled row ever fetches a fresh number, and the shared counter just runs on. I'll key that branch on `ids == ""` instead. That string probably collects the ids saved so far, so it tells me this is the first row actually written, whatever its grid index. The comment needs rewording to match.

The second fault is shared state. The batch code writes `ReceiptMain.TotalBigTmp` and then calls `ReceiptHelper.SetTotalBigDigits()`, which reads that field. The editor form sets `TotalBigTmp` only in `txtTotal_TextChanged`, so after a batch its value belongs to the last batch row. I could re-set it in the editor, but I'd rather stop the batch and import paths touching it at all. `SetTotalBigDigits` will take the template text as a parameter: the batch and import paths pass `RMBHelper.MoneyToTemplateCHS(Total)` directly, and the editor passes its own `TotalBigTmp`. The tests should cover a batch whose first row is blank and check that every receipt number is distinct. They should also check that an editor amount of 12, entered before a batch or import, still saves as 壹贰零零零.